Several local names in the emote waiting code say the wrong thing, which makes the logic hard to follow and easy to get wrong. In the area-equality search, a flag called `match` is set to true when two ranges differ, so it actually means mismatch. A comment has to warn readers about this. The random-pick helper uses names like `asm` and `hab` that tell the reader nothing, and the node-update code calls the node it writes into `temp`. I want these renamed to say what they hold, with no change in behaviour.

Three spots in this file need attention. In the function that looks up an equal area in `v` and returns its `_id`, or 0, the loop skips entries whose `m.Count` differs. It then compares each range's `min` and `max` and sets a flag named `match` to true on the first difference. Later it returns the id when `!match`. So the logic is correct, but the name means the opposite of what it holds, and the comment has to explain that "true means mismatch". Renaming the flag to `mismatch` makes the condition read correctly. Once that is done, the warning part of the comment can go, and only the note about returning an equal area's id or 0 remains. I am not flipping the flag's meaning, because that would touch every assignment and the test. A rename keeps the control flow the same.

In the random selection helper, `asm` is an index picked with `UnityEngine.Random.Range(0, max)`, and `hab` is the width `max - min` of that range. I'll call them `index` and `width`. The return expression stays the same: the random value times the width, plus the chosen range's min. In the node-setting routine, `temp` is the object taken from `n[s]`, and the code writes `arg`, `frame`, `m`, `p`, `dir`, `sr` and `mt` into it. The comment notes that these writes show through `n[s]` because it is the same object. Calling it `node` fits that note better than `temp`, which suggests a copy.

All of these are local names, so nothing outside the functions needs to change. The other files get similar cleanup at the same time, mostly renames plus some dropped casts and reworded comments. A test should confirm that behaviour is unchanged. The equal-area lookup should return the id of an entry with identical min/max ranges. It should return 0 when counts differ or any bound differs. The node update should still be visible through `n[s]`.